The transformer (boost) settings window has two faults. When the connected source has a wiring it cannot drive, such as single-phase three-wire, the On, Off, up and down buttons should all stay disabled, but they can end up enabled. Also, lowering the ratio can leave a phase correction that puts ratio plus correction below 1.00, which can reach zero and break the divisors. Each phase should instead stay at or above 1.00.

In the wiring check, the code sees an unsupported output wiring and disables button_On, button_Off, button_up and button_down. It then keeps running, and the later setup probably turns some of those buttons back on. Returning straight after disabling them is the smallest fix. It leaves the window inert, which is the intent. I still need to check that nothing after that point is needed for a window that cannot be used. The test should set up a 1P2W resource with the main form's _isOutWire at 2, open BoostSetting, and assert that none of the four buttons is enabled.

For the ratio, the class comment says the up/down buttons keep ratio + correction within 1.00..5.00. That guard only runs when a correction is nudged, though. If the ratio itself drops, an old negative correction is left alone. With ratio 2.00 and U at -0.500, moving the ratio to 1.00 gives 0.500 for U. After OptScale is clamped, I will check each of OptScaleU, OptScaleV and OptScaleW. Any sum below MIN_BOOTSCALE gets its correction set to 1.00 minus the ratio, formatted "f3", before the label_*corr texts are computed. Raising the correction is better than rejecting the new ratio, because the ratio is what the user just chose. I also update the comment to describe this. The test should take that 2.00 / -0.500 case down to 1.00 and expect 1.000 on the U and V labels and "0.000" in OptScaleU.